Save-file counters are read and written everywhere by bare array index, like values[13], values[19], values[1] and values[2]. Nobody can tell what a slot means without hunting through comments, and a wrong number quietly corrupts a different counter. I want every place that touches these counters to refer to them by a meaningful name: hug count, Kanako's violent-battle count, Kanako's anger, spared total, defeated total, current day, and so on. Gameplay must stay exactly the same, with the same slots, thresholds and rewards, so this is a readability and maintenance cleanup with no behaviour change.

Right now BattleDR works on SaveFile.current.values with magic indices. Slot 13 counts down once per finished battle when it is above zero. Slot 19 goes up on each defeat while KanakoFollowing is set. Once it passes 10, slot 12 goes up a single time, guarded by KanaAngryFromBattle. Slots 1 and 2 are the spared and defeated totals that feed the prize-money bonus, capped at 20 and 50. The same slots appear in other classes too: Acts, SchoolDWEvents, BearFortDuoMinigame and ChapterList. They also use 0, 5, 9 and 17. The only thing tying a number to its meaning is a comment, and those comments already disagree a bit in wording.

I'll give each slot a named integer constant on SaveFile: hugAmt, kanakoViolentBattles, kanakoAngry, sparedTotal, defeatedTotal, kanakoCounter, currentDay, gameProgress and angerMoments. Then I'll replace the literals at every use site. I'm choosing plain constants over an enum or typed properties. An enum would need a cast at every index. Properties would change how the values array is serialized and accessed, which risks save compatibility. Constants keep the underlying array and its layout untouched. Each constant's value has to match the literal it replaces exactly: hugAmt 13, kanakoViolentBattles 19, kanakoAngry 12, sparedTotal 1, defeatedTotal 2, and so on. A single transposition would silently move data between counters.

Slot 3 in the battle end switch stays a literal for now, because I haven't settled what it represents. Any other indices elsewhere in the project still need a look before I call the sweep complete. The comments that mention "values[13]" and similar can stay as they are. Updating them to the new names would be nicer, but it isn't required for correctness.

For verification, a test should pin each constant to its numeric slot. It should also run a few paths and compare against the old behaviour. After a Spared end the spared total goes up and prizeM gains MONEY plus min(total, 20). After a Defeated end with KanakoFollowing, the anger value rises only once, when the violent count exceeds 10. The hug counter never goes below zero. The ChapterList alt-start still sets 9, 10 and 15.